On phones set to a locale that uses a comma as the decimal separator, the splash screen reads the stored app version wrongly. Older installs are then treated as 1.3 or later and their saved data is wiped. The version should be read the same way on every device locale.

In SplashScript, the version gate calls float.Parse on the stored "current_app_version" string with no culture argument, so it parses with the device's current culture. In a culture like de-DE, "." is a group separator, so a stored "1.2" is likely read as 12. That passes the >= 1.3f comparison, and an older install goes into the DeleteAll branch instead of the one-time re-hash path the comment describes. On other locales the same string could throw instead. The stored value uses a period, so it should always be parsed with CultureInfo.InvariantCulture.

I'm keeping the float comparison and only fixing the culture. Switching to System.Version would be cleaner, but it changes the semantics more than this fix needs. The code that writes "current_app_version" probably formats it with ToString, which may also be culture-dependent, so I still need to check that. A test should set CurrentCulture to a comma-decimal culture and check that "1.2" stays below 1.3 while "1.3" does not.